Several names in the image and serial code say the wrong thing, which makes the panel image path and the frame receive path harder to follow. In ConvertImageTo1bit, the bitmap loaded from the file is called a gray image, though nothing there makes it gray. In the frame-bytes builder, the per-row byte count is called an offset. The private method that checks a received frame's checksum is named as if it returns the checksum. Rename these so each name matches what it holds or does. Behaviour, output bytes and checksum results must stay the same.

ConvertImageTo1bit loads the file with RalvoNex_API.ReadImage into a local called grayImg. It turns the image to landscape with Rotate270FlipNone if it is taller than wide, scales it into ScaleMapTemp at the panel size, rotates that by 180 degrees, and disposes grayImg in the finally block. In the part of the method I am changing, nothing makes the loaded bitmap gray before it is scaled. The name suggests a grayscale step that a reader would then go looking for. I will call it sourceImage, because it is simply the image as read from disk. Every use changes with it: the null initialiser, the assignment from ReadImage, the Height/Width check and rotation, the Bitmap constructor argument, and the dispose in finally.

In the method that builds the frame bytes, Offset is set to Width / 8. It is the number of bytes one packed row holds at one bit per pixel. It bounds the inner copy loop, it is the base of the Padding calculation, and it sizes FrameBytes as Height times that value. It is never an offset into anything; tmpCnt does that job. The old comment next to it, "when one bit a offset for every frame line", shows the confusion. I will call it RowBytes and reword the comment to say it is the byte count of one frame line. I will also drop the redundant parentheses around Width / 8. The truncating integer division stays as it is. The existing comment already explains that widths not divisible by 8 lose their last pixels, and that 128, 200 and 264 all divide by 8. The padding formula (4 - (RowBytes % 4)) % 4 is the same expression with the new name.

GetFrameDataChecksum takes a whole packet, last byte being the check code, and returns a bool that the receive loop uses to decide whether to build and report the message. A "Get" name reads as if it returns a checksum value, so I will name it CheckFrameDataChecksum and update the call inside the receive handler. The method is private, so any other callers have to be in this same class. I still need to search the class for every reference before renaming, rather than assume the receive handler is the only one. Its body, including the early false return for a null array, stays untouched.

I am only renaming, not also restructuring. The surrounding code suggests other fixes, such as rounding Width / 8 up, or returning something other than null from the catch-all when SizeToX and SizeToY stay at zero for an unlisted panel size. Both would change output or error behaviour, and they deserve their own decision. Folding them in here would hide a behaviour change inside what should be a no-op.

There are no new edge cases, because control flow, arithmetic and disposal order are all unchanged. The points to double-check are that no stray reference to grayImg, Offset or GetFrameDataChecksum is left behind, since the build would catch that, and that no reflection or string-based lookup uses the old method name. The latter is unlikely for a private method, but worth a quick search.

A test should pin down that output is identical. Run ConvertImageTo1bit on a fixed portrait image and a fixed landscape image for each supported enumPanelSize, then compare the frame bytes with those produced before the rename, byte for byte and in length (Height times Width / 8). For the checksum, a packet with a correct trailing check byte should still return true, a packet with a wrong one false, and null false.